The feature-list wrappers pass argument type codes to the engine as bare numbers, such as 0 for strings and 5 for ints. These are opaque and easy to get wrong. Every call should state its argument types with named codes, with no change in behavior.

Right now `create` and `move` in this list class build the argument array for `APIEngine.RunMethod` from literal codes. `create` sends 0 before both `tag` and `type`. `move` sends 0 before `tag` and 5 before `newPosition`. The comments are the only place that explains that 0 means string and 5 means int. The same magic numbers repeat across the other feature lists: report, result, table, study and geometry, including `createAfter`, `dataset`, `duplicate`, `remove`, and the int-dimension `create` overload. I will replace each literal with `(int)APIConstants.PLString` or `(int)APIConstants.PLInt`, written fully qualified to match the existing `VelteLix.Engine` call style.

The cast to int matters. The engine probably reads the codes as boxed ints, and an enum boxed without the cast might not compare equal to them. That is worth checking in `RunMethod`. The enum members must keep the values 0 and 5, or the engine will receive different codes. A test should pin `PLString` to 0 and `PLInt` to 5 and confirm that `move` still sends {0, tag, 5, newPosition}. The existing comments can stay because they still hold.